An objective marker that starts before the player exists never picks him up once he spawns. It then throws on a missing player in LateUpdate and in its visibility loop. Markers should take up a later-spawned player and scale to him normally.

Today LateUpdate calls transform.LookAt on Player.transform.position with no check, so it throws if Player is null. The scaling block is guarded by "OI && Player", but nothing ever fills Player in after the component starts. The coroutine that raycasts toward Player.collider.bounds.center only checks renderer.enabled, so it also dereferences a missing player. Player is probably looked up once in Start. A marker created while the player object is inactive or not yet spawned keeps a null reference forever.

I'll retry GameObject.FindGameObjectWithTag("Player") in LateUpdate whenever Player is null, and skip LookAt until one exists. Searching by tag every frame while no player exists is fine, because it stops once one is found. Re-running Start's lookup from the coroutine instead would leave LateUpdate unprotected. In the coroutine I'll add Player to the renderer.enabled condition. A test should spawn a marker with the player inactive, run a frame, activate the player, run another frame, and check that the marker's scale is the expected 2.